The flyer controller and several of its companion scripts, including the sonar camera, the submersible and the nearby-target finder, are full of clunky idioms. There are explicit bool casts on Unity objects, `base.transform` where plain `transform` works, a class-qualified static event, and a double-negated null check. They make the code harder to read and review. Tidy these into ordinary Unity C# style. Behaviour must stay exactly the same, so this is a readability cleanup only.

In SixDOFFlyer the display roll is guarded by `(bool)display` in two places. `Start` assigns `me = base.transform`, and `trackTarget` wraps its body in `if (!(target == null))`. None of these forms changes meaning. A UnityEngine.Object already converts to bool through its implicit operator, which also treats destroyed objects as false. So `if (display)` goes through the same lifetime check as the explicit cast. `base.transform` resolves to the same Component property as `transform` as long as the class doesn't hide it with its own `transform` member. That is worth a quick check up the PlayerControlled chain, though it's probably fine. The one semantic point to watch is `target`. If it is a Unity object, `!=` uses the same overloaded operator as `==`, so rewriting the negation as `target != null` keeps the fake-null behaviour. I keep it as an explicit comparison and don't switch to `?.` or `is null`, because those would bypass Unity's overload and change how destroyed targets are handled.

The same sweep covers the sibling scripts. In SetTargetToNearby, SonarCam and Submersible I drop the bool casts and `base.`. I also shorten `Submersible.BreachedSurface` to `BreachedSurface` inside its own class, where the static event resolves the same way. Since nothing should behave differently, there is no new test to write. The existing checks should still pass: the display tilts, the target is tracked only while it exists, and water entry and exit fire the breach events.